The binary writer for property bags chooses how to encode each value by matching type codes from a separate `Bag` class. Callers, the bag itself and the reader each need to agree on one set of codes, and those codes are the actual type bytes in the stream. Today nothing guarantees that agreement. I want the writer keyed to the same public data-type codes that callers pass when adding properties, for example `PropertyBag.DT_STRING`, and those codes tied to the stream format. Then a bag built in code, written out and read back yields the same values, nested bags and arrays included.

The writer emits the type byte for an entry and then switches on that type to decide what follows. Each case is labelled with a `Bag.BAG_*` constant. Strings, booleans, chars, times, floats and doubles are written directly. The int case writes only when the value is an `int`. The long case handles `ulong`. Currency converts a decimal to a double. A date is cast to `DateTime?` so a null can reach `writeDate`. A nested bag is produced inline. An array writes a short count and then recurses into each element as a bag.

The problem is that the case labels come from a different vocabulary than the one callers use. Callers store entries through `addProperty` with a data type, and the builder that reads a stream adds entries using the same `PropertyBag.DT_*` codes. If any `Bag.BAG_*` value differs from the code a bag actually stores, no case matches. The switch has no default, so the writer would emit a type byte with nothing after it, and the reader would then lose its place in the stream. I want one authoritative set of codes. Each should be the stream's type byte, derived from `PropertyBagDataTypes.C_FMT_*`, and exposed on the abstract `PropertyBag` that `PropertyBagImpl` now extends. The writer should switch on those codes.

I could keep `Bag` and translate its codes to the format codes at write time. That adds a mapping layer that can itself drift. Defining the codes as `const` fields that alias the `C_FMT_*` values keeps them usable as case labels. It also means the same names serve callers, the builder and the writer. Some names change meaning in a way I should keep visible: the integer case is now `DT_UINT`, backed by `C_FMT_UINT`, and currency is backed by `C_FMT_PERCENT`. Both need checking against what the reader expects for those bytes.

Several behaviours stay as they are. An int-typed entry still writes nothing after the type byte unless the value is an `int`. A null date still goes through the nullable cast. Array elements are still cast to `PropertyBagImpl` each time, so an element of another kind throws. Arrays built through the new `addArray` take `PropertyBag[]`, which still casts to `Object[]`. The builder turns an array of bags into `ReadOnlyPropertyBag[]`, so a bag read from a stream and written again still passes through the same cast. If two of the aliased codes happened to share a value, the compiler would reject the duplicate case labels, which is a useful guard. The array case's comment still refers to the `BAG_BAG` case and should be updated to `DT_PROPERTY_BAG`.

Any other code still using `Bag.BAG_*` needs a look and moving over, probably including the reader side. A test should round-trip a real object through the serializer, the stream writer and the reader. It should check the following:
- the stream is fully consumed;
- the integer comes back as `42u`;
- the date, time and string fields survive;
- a list of nested items keeps its order and values.

A second test should pin down the bag's validation rules for null and missing properties, using the public codes.